The alliance section of the mailbox UI has three problems. Each refresh while no research item is chosen adds another click handler to the "not chosen" background, so one tap opens the research selection several times. The warehouse hint shows a near-zero ratio where a percentage is expected. The helper check only looks at the first alliance mail row, so the "get point" state is missed when helper member ID 40 appears in a later row. Each refresh should leave exactly one click handler, the hint should show a real percentage, and every row should be checked for the helper.

Looking at the research block, when SelectIndex is between 1 and 6 the code unhooks Tab_OnClick from AllianceReserchNotChooseBGDelegate.OnClick_Event. The else branch, though, just does += every time it runs. That branch runs on every refresh while nothing is chosen, so subscriptions pile up. The existing comment even admits each pass adds one more. The simplest idempotent fix is to do -= before += in the else branch. Removing a delegate that isn't subscribed is a no-op in C#, so this is safe on the first pass. Tracking a "hooked" bool would work too, but it adds state that can drift. I'll update the comment above the -= in the chosen branch so it says a single subscription is kept.

The warehouse hint formats curWFood / curMax. Both are ints, and curWFood is at most around curMax, so the result is almost always 0. Multiplying by 100 before dividing gives an integer percentage, which I assume is what UI_MAILBOX_ALLIANCE_GET_HINT expects. The format string should still be checked to confirm there's no "%" scaling on its side. Overflow from curWFood * 100 seems unlikely for food totals, but it's worth keeping in mind. Zero curMax still throws and is caught by the existing handler at the end, and I'm leaving that path as it is.

The helper loop has an unconditional break at the end of the body, so only index 0 is ever examined. I'll move the break inside the MemberID == 40 match. That way the loop scans all rows and stops early once the helper is found, setting buyHelperKind to GetPoint. Rows with AlliaceMemberIndex == -1 are still skipped, and an empty list leaves NotBuy.

For tests, I want to pin down three things. First, repeated refreshes in the not-chosen state should fire Tab_OnClick exactly once per click, and switching between chosen and not-chosen states should not leak handlers. Second, the hint should show, for example, 50 when curWFood is half of curMax. Third, a list where member 40 sits at index 1 or later should yield GetPoint, while lists without member 40, or with it only in rows whose member index is -1, should stay NotBuy.